After a bot match, the existing battle test only checks that the menu opens on the post-combat screen. Nothing checks what that screen actually shows. Its rewards panel should show the silver reward, the honor earned and the experience gained, taken from the server's battle result for the match just played. There is also a separate menu test that builds the post-combat screen by hand, which can drift from how the screen really behaves.

I want the real flow covered, from bot match to menu to post-combat screen, with battle chests switched on. A regression in how the match result reaches the player should then be caught.

Today GarageReplies patches the shipped garage so that bot matches start quickly and an empty team loses after a minute. It allows 3 bot games with 3 wait timings and leaves battle chests off. The reply to battle/territorycontrol/submit is a complete BattleResultMessage with a single TOTAL reward of 120 soft and nothing else. The last assertion of the existing match test is only that the current screen type becomes PostCombat. Separately, the menu tests build a PostCombatView from blank objects, filling its serialized fields by reflection. That tests the view on its own, never as a match leaves it.

The gap is that nobody checks what the mediator does with the result of a bot match. The honor and experience panels have nothing to show when chests are off and the reward carries no experience. So the submit reply needs an expAmount and a BattleChestStatusMessage, and the garage needs BattleChestsEnabled switched to true. I'll keep the numbers consistent with each other. Current honor is 45, after an acquired honor reward of 25 from a starting 20. One closed bronze chest needs 100 honor, and there are no chest rewards. With those values the expected texts are plain: "120", "+25" and "+30".

I'd rather drive the screen through the host's real PostCombat part than keep growing the hand-built one. That builder is only as faithful as its Fill heuristics, so I'll retire it and let the host's content tables describe the screen. The player tab plays a clip picked by the player's kind and the result. So the PersonalStatsPanel part needs a PostCombatPlayerTabWidget whose Animation holds a clip for each of Normal, Premium and LittlePremium, both Win and Lose. Otherwise the scenario probably stalls when it looks up a missing clip.

Timing needs care. The new test waits for four things together: the menu scene is active, MenuContext.CoreGameUI exists, the screens manager is not in transition, and the current screen is PostCombat. Only then does it take the view from currentScreen. It then waits until LastMatchInfo.battleResult is set and LoadingSymbolObject is inactive, and steps once. The widgets count their values up over time, so instead of waiting the animations out I'll call OnSkipAnimationButtonClicked, as the skip button does, and step again before reading any text. Reading through a LinkNode rooted at BattleChestsWidget uses the same "#…" link paths the widget itself uses.

Turning chests on has effects elsewhere. The garage's chests panel will probably fetch the chest status on its own. The menu chest test then can no longer assume the change counter is exactly 1 before OpenAll, so it should compare against the value it sees at that point. The garage's banner loads the lottery containers, so the menu tests should answer gacha/container/list/LOTTERY with an empty list. With another bot match played in the same run, 3 allowed bot games may not be enough. I'll raise maxGamesWithBots to 6 and give botWaitTimings 6 entries of 0.1 to match, on the assumption that each game uses one timing.

The new test should pin down three displayed values. The silver value under matchRewardsInfoPanel/rewards/silverReward reads "120". The honorVal under valPanel reads "+25". The expVal under valPanel reads "+30". Together these show that the reward, the honor reward and the experience from the server's result reach the right widgets once the animation is skipped.